The test helper that drives the site over HTTP can't reliably follow a redirect whose target is a Chinese page name when it runs on Mono. The server writes that name into the Location header as raw UTF-8. A real browser reads it that way, but the helper ends up requesting a garbled URL. As a result, tests that add, edit or delete records and then land on a Chinese-named page break. This blocks new coverage for the employee and car lists and their add/edit page. The helper should follow these redirects the way a browser does and return the final page's HTML.

Today `Send` builds an `HttpWebRequest` with auto-redirect turned off. For a body it posts it as form data, and it takes the response even when it arrives inside a `WebException`. If a Location header is present, it tries to repair it by turning the header string back into ISO-8859-1 bytes and decoding those as UTF-8, then recurses. Otherwise it reads the body as UTF-8 and reports `response.ResponseUri` as the page URL. That repair only works if Mono's header parsing keeps each raw byte as one character. It evidently doesn't: by the time the string reaches us, the bytes of the Chinese page name are already mangled and can't be recovered. Any fix that stays on `HttpWebRequest` runs into the same wall, because the damage happens before our code sees the header.

So I'll skip the framework client and speak HTTP myself over a `TcpClient`. I'll use HTTP/1.0 so the server closes the connection when it is done. That lets me copy the stream to the end with no keep-alive and no chunked decoding to deal with. The request line uses `url.PathAndQuery`, which should carry Chinese page names and query values such as `m=添加` percent-escaped. The Host header comes from `url.Authority`. For a POST I send the form content type and the byte length of the UTF-8 body. I keep the 120000 ms timeout, now as the stream's read timeout.

Once the whole answer is read, I decode it as UTF-8 and split it at the first blank line. I then look for a Location header with a case-insensitive, multiline match that drops any trailing carriage return. Because the bytes are decoded as UTF-8 directly, the Chinese name comes through intact. I resolve it against the current URL so relative targets work. With no Location, I return the body and the URL I requested, which stands in for the old `ResponseUri`. As before, the status code isn't checked, so an error page comes back as HTML, much as the old `WebException` path allowed. Cookies weren't kept before and still aren't.

The tests this serves are the new employee and car list cases and the add-page validation case. Their add and edit flows probably redirect to Chinese-named pages. Those tests should show that a post followed by a redirect lands on a page that shows the expected success text. The existing contacts and departments cases still need to pass through the new helper.